The HUD timer can get stuck in its low-time shaking state. If the time left climbs back above the warning threshold, or the timer display turns off mid-shake, the shake and warning colour stay. Also, in test levels the money counter should not animate.

In the timer branch, a shake starts once GameManager.Instance.getTimeLeft() drops under 3.7 seconds. Nothing undoes it if time is added back and goes over the threshold again, so the offset stays. The other branch does call ResetShake when shaking, but it leaves the text colour as it was. The warning colour presumably belongs to the shake state, so it stays even after the position resets. I'm adding an else-if on shaking for the above-threshold case and calling ResetColor(Color.white) alongside ResetShake in both places. I'm putting it here rather than in Shake itself because only the caller knows when the warning condition has ended. Guarding on shaking keeps the resets from running every frame.

For the money animation, when the start and end values match and GameManager.Instance.isTestLevel() is true, I'm returning early so test levels skip the counting animation. A test should cover a timer that drops under 3.7, is then raised above it, and comes back to its original position in white. It should also cover a test level where the counter stays put.